When a bowler has several average rows, the composite on the High Averages report is wrong. A lower or equal later average is dropped, so the bowler's composite and game total stop reflecting all of their leagues. The composite should be the mean of every average row, with games summed.

In this branch, an existing entry in personHighAverages for the bowlerId is updated only when the incoming average is strictly greater than the stored Average. When it is, the code adds the incoming value to the running Average, adds games to Game and bumps AverageNo. So the entry is treated as a running sum, but rows are fed into it only conditionally. Any row whose average is lower than or equal to what has built up so far is skipped: its games never count and it never enters the mean. For rows 200/60 then 180/40, the report would show 200 over 60 games instead of 190 over 100. This path probably serves the composite mode. I still need to confirm that the final division by AverageNo happens elsewhere and that the non-composite path is separate.

The fix is to drop the comparison and always accumulate Average, Game and AverageNo. The repeated First lookups could be folded into one local, but I'll leave them so the change stays minimal. A test should feed two rows for one bowler, with the lower average second, in composite mode, and check that the output shows 190 and 100.